Resource loading goes through several differently named helper calls that all do much the same job: fetch an asset by path, optionally by type. Screens pick whichever name they happen to know, which makes the code hard to follow and to change. All callers, including the tutorial teacher popup, should load through one consistent helper call.

The tutorial teacher popup loads three things through ResourcesHelper.GetResource. The first is the optional message image, requested as a Texture. The second is the teacher portrait, also a Texture. The third is a content prefab, requested without a type, cast to GameObject and then instantiated. Other screens reach the same kind of asset through LoadSync, GetObject or LoadWithUncachedReference. I am moving every caller to the single Load entry point instead of keeping one of the old names alive, so there is only one call to reason about. In this file that means switching all three sites to Load while keeping both forms, with and without the type argument. The casts to Texture and GameObject stay as they are. The IsNullOrEmpty guards still stop empty paths from ever reaching the loader.

The HUD pairs its card-back load with an unload in OnDestroy, and its comment still describes an uncached reference. I need to check whether Load and Unload keep that pairing. Tests should confirm that a typed load by path returns a usable Texture, and that an untyped prefab load returns a GameObject that can be instantiated.